Saving an employee's fixed earning salary head amount breaks or updates the wrong rows when the entered values don't fit cleanly into the hand-built update text, for example a stray quote or culture-specific number formatting. The amount, employee, salary head and month should be passed as typed values.

Right now, when EmployeeId, Amount and SalaryHeadId are all non-blank, the code builds the update for PRoll_EmployeeTheoriticalFixedEarningSalaryRateDetails by pasting the raw strings into the SQL. Amount goes in bare, the two ids are wrapped in single quotes, and SalaryMonthYear is formatted as yyyy-MM-dd between # delimiters. It then runs the text through SmartOfficePayroll_ExecuteNonQuery. Any quote, comma decimal separator or unexpected character in those strings changes the statement itself. I'd rather keep the SQL fixed, with placeholders @p0 to @p3, and hand the values over separately through SmartOfficePayroll_ExecuteNonQueryWithParameters. I still need to confirm that helper binds its arguments positionally in that order.

The values get converted up front: Convert.ToDecimal for the amount, Convert.ToInt32 for both ids, and the month still formatted as yyyy-MM-dd. The ids were quoted text before, so this assumes they are numeric columns, which I should check. The IsNullOrWhiteSpace guard only rules out blanks, so non-numeric input now throws instead of producing bad SQL. A test should update a row with a fractional amount and confirm that only the row matching the employee, salary head and month changes.